Several scene test classes each define their own private copies of the same two helpers. One checks whether a named object is currently in the scene, and the other reads a named UI label's text. Other tests, such as the main menu and level picker tests, skip the helpers and spell out raw GameObject.Find null checks and GetComponent text lookups inline. The helpers should live in one shared place so every scene test reads the same way, and so changing how visibility or label text is checked means editing only one spot.

Today BikePickerTest, GameplayTest and EndOfLevelTest each declare a static bool that returns whether GameObject.Find(name) is not null, and a static string that returns Obj(name).GetComponent<Text>().text. The copies match apart from their order. MainMenuTest asserts with Assert.Null or NotNull on GameObject.Find, and it reads SoundLabel through the full GetComponent chain. LevelPickerTest does the same for LevelLocked, Left and Right. Everything already derives from SceneTest, which already provides Obj, so that base class is the natural home. I'll move both helpers there as protected static.

In the base class I write UnityEngine.UI.Text in full rather than relying on a using, even though the name Text would not clash with the method. In the subclasses I delete the private copies so they don't hide the inherited ones. Then I switch MainMenuTest and LevelPickerTest over: Null becomes Assert.False(Shown(...)), NotNull becomes Assert.True(Shown(...)), and the label reads become Text(...). This changes readability only, and the semantics stay identical because Shown is just the same null check. Those files may keep a UI using that is now unused; that's harmless, but worth a glance. No new test is needed. The existing scene tests should still pass unchanged, and that confirms the refactor.